Ticket changes never get back to MOM. Alerts become tickets, but when someone reassigns a ticket or changes its status, the alert it came from keeps its old owner and resolution state, so the two drift apart. A changed ticket should update its source alert's owner and resolution state.

Today the only mapping runs one way. GetStatusNameFromID turns a MOM resolution-state byte into a ticket status name, and any unlisted ID, such as a custom state, falls back to "New", the same result as 0. To go back, I build an AlertUpdate from the ticket row. The alert ID is parsed as a Guid from SourceAlert, OwnerName comes from AssignedTo, and the ResolutionState is derived from Status. For the status, I loop over the known IDs (85, 170, 180, 190, 200, 255) and ask GetStatusNameFromID for each one, rather than writing a second switch by hand. That way the names have one source and cannot drift apart, though the ID list still has to be kept in step with that method.

Edge cases: "New" and any unknown name map to 0, so a custom state comes back as 0 rather than its original ID. A SourceAlert that is not a valid Guid throws. A DBNull AssignedTo becomes an empty string. Something still has to call this and send the update to MOM, which needs a look. Tests should pin down the round trip for each listed ID, "New" and unknown names giving 0, and the Guid and owner being copied.